The product unit and product group download routines each begin a SQL transaction on the shared connection for their bulk loads, but the transaction object is never released when the method finishes. This matters most when something fails partway through: the transaction is left hanging on the shared connection, which can block or break later database work that uses the same connection. Whether the method succeeds, returns early, or throws, the transaction it started should always be cleaned up before it exits. Callers and the rest of the behaviour should stay the same.

In both C_DWNbPdtUnit and C_DWNbPdtGroup, the transaction is declared as a local inside the try block at the point where BeginTransaction is called on cVB.oVB_ConnDB. The finally block already exists, but it only nulls the incoming parameter (poPdtUnit or poPdtGrp). It cannot see the transaction, because the variable's scope ends with the try. So if the bulk copy or anything after it throws before a commit or rollback, nothing disposes the transaction. The shared connection then probably stays enlisted in an open transaction, and later commands on that connection could fail or block.

The smallest fix is to move the SqlTransaction declaration above the try, initialise it to null, assign it where BeginTransaction is called now, and dispose it in the existing finally when it is non-null. I prefer this to wrapping the body in a using block. The transaction is created midway through a long try body and spans both bulk copies and probably later commit or rollback logic, so a using block would mean re-indenting and restructuring a lot of code. The null check covers the case where an exception is thrown before BeginTransaction runs. Disposing a transaction that has already been committed or rolled back is harmless. Disposing one still pending rolls it back, which is exactly the cleanup we want on the failure path.

Nothing outside these two methods needs to change, though the catch blocks probably still deserve a look to see whether they roll back explicitly. A test should force a failure partway through the bulk load, then run another command on the shared connection and check that it succeeds with no leftover transaction. It should also check that the normal success path still commits both staging tables.